The host that runs the game's scenes from stdin leaves out much of what the yard and the house hold, so a good part of the game's behaviour cannot be tried there. Footsteps should change sound with the floor type, and the clock should raise something at the right time and at a wrong one. The house needs a maid who greets once for good, a housekeeper who trades the brass key for the crescent key, and stairs up to the ghost room. The printed state should show steps, item popups and risen figures, and the host's own scene lines should go through the game's logger.

Today the host builds the yard with a clock, the clock's parts and a door into the house, and builds the house with a back door, a sign and one door per room. The player body gets an animator with the Elena clips, two floor audio sources, and step, run and whimper clips from Clips, which makes a single flat run of clips named name plus index. State() prints the scene, the player's x and form, prompts, messages and dialogs, and BuildScene writes its "=== scene" line straight to Console.

Footsteps are the biggest gap. The comment where the player gets its clips from Clips says there is one floor type, but the floor types are TriggerFloorSound.groundType, and Player probably picks a block of clips per ground type. With only one block, any other floor either reads past the end or plays the wrong sound. So I make Clips build one block per enum name, each of count clips, named after the floor so State() can show which floor a step came from. Enum.GetNames gives the names in value order, which should match the order the comment promises, as long as the enum's values run in sequence; that is worth a look. Steps also need the animation clips to be long enough. Player plays a step on frames 8 and 20 of Walk, 2 and 7 of Run, and 5 and 13 of Walk_Scared, so I give those clips 24, 10 and 16 frames with fps to match. Otherwise those frames are probably never reached and no step ever plays.

In the yard, the clock's correct and incorrect actions get two toolshed_jeremiah_positioning objects, a ghost and a cuckoo, both set at y = -1 under the floor. State() reports one as risen once its y goes above 0, which is enough to tell which action fired without tracking how it moves. A TriggerFloorSound near the house turns the ground to Grass on its right, and the house door carries myFloorType Grass, so coming back out of the house puts the player on the right floor. In the house, a small Talker helper makes a dialog object with a TriggerDialog_save and a distinct SAVE_ID. The maid gets showOnlyOnce and saveShowOnlyOnce, so her greeting stays gone after leaving and coming back. The housekeeper needs KEYBRASS: the no-item and plain finish paths share one TriggerDialogFinished, while the yes path goes to a toolshed_jeremiah_dialog whose keyLink is a crescent key item placed off to the side at x 100. The stairs use ladder_stairs_exitscene linked to a door raised to y 1 with door id seven into room_ghost. I still need to check that room_ghost has a matching arrival door for that id.

State() gains the clip names on both floor sources, with "-" when a source has no clip, and any itemUsedPrefab popups by name. For the logger, the file defines VALLARIX_LOGGER_ACTIVE so that calls to VallarixLogger are compiled in, which is probably done through a conditional attribute. Console logging starts at Information during setup so the scene lines still print. I go through the logger rather than keeping Console.WriteLine so that host output and game output share one stream and one level filter.

A test should walk across the floor trigger and see the step names change from the first floor type's names to Grass ones. It should set the clock to 3:00 and see clockGhost risen, then a wrong time and see clockCuckoo risen. It should read the maid once, leave and return, and find her dialog gone. It should talk to the housekeeper without and then with the brass key and see the crescent key popup. Finally it should climb the stairs and land in room_ghost.